Several local variables in the YJK CAD data-loading code have names that mislead. In the beam haunch loop, the layer key passed to yjkGetLayerPropertyEx is held in a variable called fileName. The column cap indices sit in a bare data array, and the cap cut points use an unclear t3. The same problem shows up elsewhere, for example a standard-floor count named like a kick-ban count and a slab boundary start point named vecMid. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The wrong names make readers misread what the YJK calls return.

In the haunch setup, the loop runs i from 0 to 3 and picks one of four strings ("beamjy1", "beamjy2", "beamjy1sp", "beamjy2sp"). It passes that string together with m_ID to Hi_LoadYJKCad.yjkGetLayerPropertyEx and builds a Hi_CadBeamHaunch when nID comes back as 27. The string is a lookup key, not a file path, yet the variable is called fileName. In the column code, the seven ints filled by yjkGetOneColCapInx go into an array called data. That array's slots become kind, bx, by, h, bxtb, bytb and htb on m_CapDef. The cut-point loops, one over cnt in the first branch and one over cnt1 when Math.Abs(kind) == 3, each build an Mi_XYZ named t3. None of these names tells the reader what the value holds.

The fix is a pure rename: strKey for the layer key, capData for the cap index array, and cutPt for each cut point. I considered going further, such as turning the switch into a string array or mapping capData through a helper. I am leaving that alone because it would mix a structural change into something meant to be reviewable at a glance. Every index, the nID == 27 check, the array length of 7 and both loop bounds stay the same. The strings passed to the native call stay character for character the same. That matters because a typo there would silently stop haunches from loading.

The same cleanup belongs in the sibling files. In StandardFlrNum, the count returned through yjkGetKjb becomes nStdFlrCnt. In the hole polygon code, num becomes nPtNum, including in the wrap-around check i == nPtNum - 1. In the slab boundary code, bIsAreo becomes bIsArc and vecMid becomes vecStart. The comment that warned "despite the name, vecMid receives the first end point" can then shrink to the part about vecArcMid. The edge cases are scoping and shadowing. The t3 renames sit inside separate for blocks, so reusing cutPt in both is fine. capData must not collide with any existing local further down the column method, which still needs a quick look.

Nothing observable should change, so a test can only confirm that. Loading the same model before and after should give identical haunch definitions for all four keys, identical column cap fields and cut point lists for both cap-kind branches, and the same hole and slab boundary polylines, including arc segments. A clean build is the main guard that every use was renamed consistently.